Loading a reporting server, DNS entry or domain through GetAll and then saving it without touching the password corrupts the stored password. Save encrypts whatever UserPwd holds, and after loading that is already the encrypted text, so it gets encrypted a second time. Saving an unchanged record should leave its stored password usable. A newly entered password should still be encrypted.

Right now Save always passes UserPwd through DPAPICrypt.Encrypt. GetAll copies the column into UserPwd exactly as stored, so UserPwd holds ciphertext, and a load-then-save cycle wraps it in another layer of encryption. Each further save adds one more. The same pattern appears in the reporting server, DNS and domain classes, and the domain class loads in two places, so every one of them needs the same fix. Decrypting on load would change what callers see in UserPwd, and other code probably relies on it being the stored form. Instead I'll record the value GetAll read in an internal _StoredPwd field. Save then writes UserPwd back unchanged when it still equals that value, and encrypts it when it differs. A new object has an empty _StoredPwd, so a password set on it is encrypted as before.

One edge case: if a stored password is empty, an empty UserPwd also matches _StoredPwd and is written back empty. Another: a caller who assigns the same ciphertext back gets no re-encryption, which is what I want. Tests should check three things. Saving a loaded item twice leaves the column byte-identical. Changing the password on a loaded item stores a value that decrypts to the new password. A fresh item is encrypted on its first save.